The download-history record is named as if it held music tags: Title holds the URL, Artist the name, Album the file path, Genre the thumbnail path, Comment the format, and ReleaseDate the download time. Only a positional-mapping comment in the store explains this. It makes the bridge, the store and the tests hard to read, and it invites mistakes such as checking "album" when the file path is meant. The fields should carry the names of the columns they hold. The JSON sent to the web page and the export/import file format must not change.

Right now TrackMetadata has six properties named for audio tags, but every producer and consumer uses them as download-history columns. The store reads columns 0 to 5 of MediaDownloadHistory into Title, Artist, Album, Genre, Comment and ReleaseDate. SaveAll writes them back to Url, Name, FilePath, ThumbnailPath and Format, and skips any record whose Album is blank. In the bridge, ToTrackPayloads, the export and the import all go through the same misleading names. The import even carries a comment saying rows "without an album" are dropped, when it means rows with no file path. Nothing is functionally broken. The cost is that every reader has to translate the names in their head.

I'm renaming the properties to Url, Name, FilePath, ThumbnailPath, Format and DownloadedAt so they match the table columns. I considered keeping the old names and adding more comments, or adding a separate history type beside TrackMetadata. Both keep two vocabularies alive, and the comment in the store is already the only thing tying them together. Once the fields match the columns, that positional explanation shrinks to a line saying they map to fields of the same name. The class summary becomes "one row of the download history". The class name is harder to change because more code probably depends on it, so it stays as it is.

The outward shapes have to stay byte-for-byte the same. The web payload keeps its keys title, artist, album, genre, comment and releaseDate, and only the values' sources are renamed, because the front end probably reads those keys. The export and import keys come from StringTable entries. Those entries are untouched, so files exported earlier still import. The date format string passed to ToString is also unchanged. I can drop the (object) cast in ToTrackPayloads: the anonymous-type array converts to object[] through reference-type array covariance, so the method's return type still holds.

Behaviour at the edges must not move. On import, a missing or unparseable date still leaves DownloadedAt at DateTime.MinValue, and a parsed one is still converted to UTC. Rows with a blank or whitespace FilePath are still dropped, both in the bridge and again in SaveAll. When Url is blank, the key is still the first 16 hex characters of SHA-256 over FilePath plus "_" plus Format, now written with the new names. Outside this file, the store's reader and SaveAll parameter bindings need the rename, as do the record class, its doc comment and the PageStoreTests. Anything else that touches these properties still needs a look, because the compiler will flag it.

The tests should pin down the mapping, not just that the code compiles. GetRecent should return Url values newest first. In SaveAll, a whitespace FilePath row should be skipped and left out of the count of 2. The keyed row should be findable by its url and format, and the unkeyed row by the hashed path_format key. A round trip through export and import that checks the JSON keys are unchanged would also be worth adding. That is where a silent shift in the format would hurt users.